The update and insert methods for car model configuration parameters run their SQL outside the caller's transaction. If a larger operation that includes them fails and rolls back, these rows are still written. They should commit or roll back together with the rest of the work.

Right now both methods build their statement with sqlQuery and then call sqlQuery.Update(dicParam) with only the parameter dictionary. The update method matches on CAR_CONFIG_PARA_ID and UPDATE_CONTROL_ID. The insert method fills a key with SYS_GUID(). A `tran` is apparently already in scope in both methods, probably passed in by the caller. Because it never reaches the Update call, the statement probably runs on its own connection or in autocommit mode. I'll pass `tran` as the second argument in both places. That is the smallest fix and fits what the surrounding code already expects. Opening a transaction inside these methods would not help, because the caller owns the unit of work.

Both methods throw ConcurrencyException when zero rows are affected. That check should still work inside the transaction, and the exception should let the caller roll back the whole unit. I still need to confirm that the Update overload taking a transaction exists and accepts this argument. I should also check whether `tran` can be null, and whether the overload then falls back to autocommit. A test should run an update and an insert inside a transaction, roll it back, and check that neither change persists. It should also check that a stale UPDATE_CONTROL_ID still raises the exception.